The endpoints that remove an allowed or blocked Skype federated domain from an organization respond to PUT, which reads as an update and may collide with other actions on the same routes. Removing a domain should be a DELETE request on those same routes, so the API's verbs match what each call does.

Right now RemoveAllowedFederatedDomain and RemoveBlockedFederatedDomain are bound with HttpPut on "organizations/{organizationId:int:min(1)}/skype-federation/allowed-domains" and ".../blocked-domains". Both take a SkypeOnlineFederatedDomainDto naming the domain to remove, and both carry ValidateModel and an Audit attribute. A PUT that removes something is misleading. If the controller also maps add or update actions to these routes with PUT, which still needs a look, the routing would be ambiguous. I will switch only the verb to HttpDelete and leave the routes, the Audit arguments, ValidateModel and the method bodies alone. I prefer this to moving the domain into the URL, because the DTO shape and model validation keep working as they are.

The cost is that the domain now travels in a DELETE body. Web API should still bind the complex parameter from the body, but some clients and proxies drop DELETE bodies, and clients that call these endpoints with PUT will break and must switch. A test should check that DELETE on each route reaches the matching remove action with the DTO bound and validated. It should also check that PUT no longer reaches either remove action.